The biome-passage test closes the startup tutorial by clicking BtnOK twice with its own loop. That duplicates the dialog-closing logic the tutorial tests already have, so it drifts if the number of startup messages changes. The test should close dialogs the same way the tutorial tests do.

Right now this test runs two "click BtnOK" commands through RunFrames before pressing F to use the passage. The comment says the startup tutorial's two messages hold the player while they show, so the hand-written count of 2 is coupled to however many startup messages there currently are. TutorialTests already has CloseDialogs, which clicks BtnOK four times, running a frame after each. It is private, so I make it internal and call it here instead of keeping a second copy. Extra clicks when no dialog is open should be harmless, but that is worth checking.

The assertions stay as they are. After the dialogs close, the F key must still carry the player into the east biome near its west entrance. Separately, I'm folding the repeated teleporter prefab setup into one Teleporter helper. With that, Reach no longer needs to be internal.